The GPS upload, download and real-time start routines carry some dead weight. There is a temporary string that exists only to be copied into the receive text box, and an argument list that is created and never used. This is a tidy-up with no change in behaviour, so the code reads more plainly.

After m_gpsBC.Execute runs in both the upload and download paths, the code copies m_gpsBC.ResultString into a local strResult. That local has one purpose: it is assigned straight to tbxReceive.Text. I'll assign ResultString to the text box directly. Whether ResultString is a plain field or a property getter, it is still read exactly once, so nothing changes. In GPS_StartRealTime, an ArrayList named alArgs is built before the try block. As far as I can tell, nothing in the method reads it, so it is only an allocation and I'll delete it. The ArrayList namespace import may also be unused now, but other code could still need it, so I'll check before touching it.

I'll keep the "See results." comments and leave the surrounding try/catch structure as it is. No test should see any difference. A quick manual check is enough: upload, download and start real-time, and confirm the receive box shows the same GPSBabel output as before.